In the Zona nomenclador grid, when a filter is typed (for example in the codigo box) and the user edits a row so that its new value no longer matches, that row should not vanish or lose its place in the middle of the edit. It should stay shown and current, so the user can tab on to its next cell and finish it. Once the user leaves the row, the filter should apply and hide it. The change must still be saved on Aceptar. Today an edited row can drop out of view before the user is done with it.

Issue 39 already covers one case. A row added with the navigator's "+" while a filter is typed stays shown and takes what is typed until its edit is over. An existing row that is edited gets no such treatment. Its codigo can change to a value outside the filter, and the filter probably re-evaluates as soon as the cell value is committed. When the user tabs out of colcodigo, the row would then drop out of the view. The current cell jumps or disappears, and colnombre on that row can no longer be reached.

I want the same rule for an edited row as for a new one, with a slightly different end point. The new row is held until its edit is over. The edited row should be held until the user actually leaves it. I could turn the filter off during editing, or not re-filter at all until the form is saved. Both would show rows the user filtered away on purpose, and the second would leave the view stale. Holding back only the current row keeps the filter honest for everything else. How the grid control currently decides which rows to keep while filtering still needs a look, so the held row is checked in the same place the new-row exception lives.

Edge cases. Tab from the last cell of the held row is a way of leaving it, so the filter must apply at that moment. Focus then moves to the row that remains, and that row must keep tabbing normally. The hidden row's change must still be in the data that Aceptar writes. Hiding it must not discard or revert the edit.

The test sets up two zones with a shared prefix, filters codigo by that prefix, and edits row A's codigo to "X" plus the prefix. After one Tab it checks that RowCount is still 2, the current column is colnombre, and the current row holds the new codigo. After a second Tab it checks that RowCount is 1. It then tabs once more, presses Aceptar, and confirms in the database that the row named "NA" plus the prefix now has codigo "X" plus the prefix. I also extend the class summary to say that an edited row stays shown until it is left.